Records in public.empreend_pessoas store a registration number for the person (inscricao) and one for the spouse (inscricao_conj). The loaders in this entity class do not carry them through consistently. Loading by id reads neither. One of the other loaders reads neither. The other reads the person's number but not the spouse's. So depending on how a record is opened, one or both numbers come back at the default value. Every way of loading a person should return both stored numbers, so screens and later processing see the real data.

Today the by-id loader builds an explicit column list: id, id_empreend, empreend, data, the names and CPFs, the observations, data_sistema, anulado, tinha_inscricao, ja_atendido and observacao2. It fills the object from exactly those columns, so inscricao and inscricao_conj are never selected or assigned. The second loader fills tipo_atendimento, id_empreend, anulado, empreend, endereco and data, but not either number. The third reads inscricao but skips inscricao_conj. The cause is that the fields exist on the object but are only partly wired in.

I'll add both columns to the by-id select and assign both fields in all three loaders, using Validacoes.valorInt in the same way as the neighbouring integer fields. I prefer listing the two columns in the explicit select to switching it to select all columns, because the list is deliberate and the rest of the method relies on named columns. For the second and third loaders I only touch the assignments, but I still need to look at the queries that feed them. dr["inscricao_conj"], and dr["inscricao"] in the second loader, will probably throw if the reader has no such column. If those queries select a fixed list, they need the columns too.

Nulls are the main edge case. I'm relying on valorInt turning an empty string from a DBNull into a default, which I should confirm. A test should load a record whose inscricao and inscricao_conj are both set through each of the three paths and check that both fields match the stored values. It should also check that a record with nulls in those columns loads without error.